This screen does not build against the new UI framework. Screen visibility callbacks now arrive as "will appear" and "did disappear" events rather than opened/closed. The starter-pack offer lookup also returns an offer state instead of a definition. Make the screen compile again, and keep the camera switch happening when the screen comes up.

The screen currently reads the starter pack offer through _offersModule.TryGetOfferOfType into a StarterPackOfferDef. Its screen-event handler switches on ScreenEvent.Opened and ScreenEvent.Closed, calling _switchCamerasWithAnim.Show() on open and doing nothing on close. The new DraviBex.UI.ScreenEvent enum has only WillAppear and DidDisappear, so both cases stop compiling. The offers module now probably hands back an OfferState, so the out variable's type has to follow.

I map Opened to WillAppear and Closed to DidDisappear. That keeps the camera switch starting as the screen is shown, and leaves the hide path empty as before. WillAppear may fire slightly earlier than Opened did. That is probably fine for a camera animation, but it is worth a look. I still need to check that the rest of UpdateOffers only uses members that OfferState actually exposes. A test should pin down two things: WillAppear triggers Show exactly once, and DidDisappear leaves the cameras alone.